Several identifiers across the game scripts are misspelled. The vibration option is called "snake" instead of "shake", the collection-count accessor is misspelled, and several "origin" fields and dialog/scroll methods carry typos. The misspellings make the code confusing to read and search, especially "snake", which suggests something else entirely. I want the names corrected consistently everywhere without changing game behaviour or players' saved settings.

In this file the vibration preference is read and written through a constant named KEY_SNAKE and the flag GameOptionState.isSnake. The public accessor GetConllectionCount counts collected items. These are pure spelling problems. The vibration toggle shakes the device, and "Snake" obscures that intent. I am renaming to KEY_SHAKE, isShake and GetCollectionCount. The persisted key string "101103" stays exactly as it is, so existing PlayerPrefs entries still load, and players keep their vibration setting after the update. Renaming the stored key itself would quietly reset everyone's preference, so I am not doing that.

Because the names are public statics, every caller has to change together. That means the GameOptionState declaration, UIManager's vibrate button and close image, PlayerManager's shake checks, and CollectionPanel's progress text. The related typos get fixed in the same pass: orgin/orgine to origin, PlayerSnake, ShowDialod, ShowScollCount and btn_shop_retun. Any remaining callers of ShowDialod or ShowScollCount elsewhere still need a look. A test, or at least a check, should confirm the project compiles and that the vibration setting saved under the old key still loads.